In the node-parsing method that returns a condition ID, the local integer holding the parsed wavelength or point count is named `num`. That hides what it holds. Give it a descriptive name so the check against the minimum wavelength count reads clearly. Behaviour must not change.

The method walks `node.ChildNodes` and records a spectrum type. It parses a count from an inner element's text with `int.Parse`, using `NumberStyles.Any` and the invariant culture. If the type is not "Remission", or the count is below `m_minWavelengths`, it clears `conditionID`. The count sits in a variable called `num`, so a reader has to trace back to the parse to see that it is the number of spectral points being compared with the minimum. Renaming it to `pointCount` makes that comparison explain itself. Other files in the same cleanup give generic locals like `num` clearer names too.

This is a pure rename. The parse, the uncaught exception on non-numeric text, and the strict less-than comparison stay exactly as they are. `num` is a local, so only its declaration, the assignment and the comparison change. Existing tests of the minimum-wavelength cutoff should still pass without edits.